Reports such as Employee Security, Time & Attendance, GRV Price Comparison, Stock Planner and Transactions without reservations export as plain CSV, with no layout. Users want real Excel workbooks with bold headings, sized columns, page orientation and number formats, and the tests must read these workbooks.

Each export test now finds the newest file in the Documents folder beside the exe with a pattern like "Title*.csv". It reads that file with File.ReadAllLines. The same long expression is copied into every test. Once the exports write workbooks, that no longer works. So I want two shared helpers on Semper, using ClosedXML. The first finds the last-written file whose name starts with the title and a space, and opens its first worksheet. The second flattens that sheet back into comma-joined lines, so most existing assertions still hold.

For the flattening, I take the column count from the sheet's last used column, so every row has the same width. That keeps trailing blanks such as "Super User,,,". I use GetFormattedString so each cell reads as Excel shows it. Expectations therefore shift in places: general-format numbers read as "10" rather than "10.00", and a field holding a comma is no longer quoted. RowsUsed skips blank rows, and a missing file makes Last throw, which is a fair failure. Tests should also check the styling directly: bold headings, the description column's width, landscape pages and the "0.00" format.